The tax totals from earlier years are wrong. When the regular tax, irregular tax, annual regular income, annual gross income and previous start-of-year tax are summed from the cumulative pay records, every month is counted, whatever its year. As a result, a pay period from the current year (for example March 2024 when the system date is in 2024) is added to the prior-year totals. Only pay periods up to and including December of the year before the system date should count. These figures feed the annualised tax, so the error produces wrong tax amounts.

Right now the cut-off is built as the last day of the previous year, formatted "yyyy-MM-dd", so a 2024 system date gives "2023-12-31". Each of the five sums (sumRegTaxInWT, sumIrregTaxInWT, sumAnnualRegIncome, sumAnnualGrossIncome, sumPrevAwalTahunRegTax) then filters listPendapatanTidakTeraturSetahun with PayPeriodMonth.CompareTo(cutoff) <= 0. But PayPeriodMonth holds only the month, such as "12" or "03". Compared as a string against "2023-12-31", any month starting with "0" or "1" sorts before "2", so every entry passes. The filter never rejects anything, and the current year's months get summed along with December of the previous year.

The cause is that the two sides of the comparison have different shapes: the record carries its year and month in separate fields, PayPeriodYear and PayPeriodMonth, while the cut-off is a full date. I could parse each record into a DateTime and compare dates, but that adds parsing and failure modes inside five lambdas. Instead I'll make both sides the same fixed-width string. The cut-off becomes "yyyyMM" (December of year N-1, for example "202312"). Each record becomes PayPeriodYear + PayPeriodMonth, for example "202312" or "202403". For equal-length digit strings, ordinal order matches chronological order, so <= 0 keeps exactly the periods up to the previous December. The cut-off stays derived from the day before January 1 of the system year, which already handles the year boundary. Only its format changes, and I'll update the comment to match.

The same predicate appears in all five blocks. Each must get the same change, or one total will still include current-year data. The wage type part of each condition stays as it is, and so does the positive-total check after each sum.

Edge cases depend on how the data is stored. The approach assumes PayPeriodYear is four digits and PayPeriodMonth is zero-padded to two. The test data uses "03" and "12", which fits. If a month were ever stored as "3", then "20233" would compare above "202312" and be wrongly dropped. I should check how PHRPYTR0301CUM is filled from the database to confirm the padding. A null PayPeriodYear would make the concatenation just the month, which would sort below the cut-off and be counted. That probably can't happen for real records, but it's worth a look. String.CompareTo is culture-sensitive, but for plain ASCII digits of equal length it orders as expected.

The existing regular tax test already has 6102 and 6103 entries for December 2023. I'll add a 6102 entry for March 2024 with Number 500000 and keep the expected 6102 amount at 1,200,000. That shows the current-year month is excluded while the prior December is still included. The expected 6103 amount stays at 300,000, and the annual figures stay the same. The test comment should say that March 2024's tax is not counted. With the old comparison, this test would show 1,700,000 for 6102, so it pins down the bug.

A boundary case is also worth checking, probably in a separate test: an entry for exactly December of the prior year is counted, and January of the system year is not. The other summed wage types (annual regular income, annual gross income, previous start-of-year tax) use the same filter. A test with a current-year record for one of them would confirm the change was applied everywhere.